The play-test suite leaves several run behaviours untested, and the harness cannot yet drive them. It can only make the role enter a trigger, never leave one. Monsters built for tests never reach their attack state, and treadable monsters do not bounce the role.

I want tests for five things:
- Striking a monster during its attack counts as a perfect kill.
- Leaving a run through the pause menu right after collecting a coin returns to level select, with no errors and no repeating warnings.
- Leaving a fast-run zone restores the normal speed.
- Treading on a slime springs the role forward.
- The egg activity panel can be reopened after it is closed.

Today `Program.Touch` only ever sends `OnTriggerEnter`, from the one-object form, the two-object form and the "touch" command alike. Any script logic that runs on `OnTriggerExit` is unreachable from tests. That covers the fast-run trigger putting the speed back, and the same gap applies to the command line. I will give `Touch` a message parameter that defaults to `OnTriggerEnter`, so existing callers keep their behaviour. I will also add a "leave" command next to "touch" that sends `OnTriggerExit`, and list it in the help text. Writing a second near-identical method would duplicate the loops over both objects' scripts, so a parameter is the smaller change.

The monster fixtures in `Scenes` attach a `MonsterAnimator` to a bare `Animator`. That animator has no state behaviours and no transitions. A `MonsterAniCallBack` therefore never runs, and the attack, parry, die and move triggers lead nowhere. Probably that is why a test monster never sets `isAttacking`. I will add the callback behaviour and the four trigger-to-state transitions, keeping the odd "Trriger" spelling the animator parameters use. The treadable monsters (slime, bounce, stand) currently get only `isCanTread = true`. They need to share a common setup that makes treading actually spring the role, so I will route all three through one shared helper rather than three lambdas. Exactly what that helper must set still needs a look at `SpringMonsObs`.

For the perfect-kill test I start a run at five levels passed and pass a section. I wait up to 3000 frames for a `MoveMonster`, then touch its `ItemPrefect` child and assert the monster is attacking. Next I have `MonsterCheck` hear the monster's collider, mark the character grounded, and press A. `PerfectDefeatCounts` should then be exactly 1.

The pause-menu test waits for a `SmallCoinProp` and touches it. It then opens the menu, checks the panel is shown, presses back, and expects the `SelectLevelUI` page. The real point is that nothing keeps firing after the scene is gone. So I count "safe mode" log lines, wait two more seconds, and require the count to be unchanged. Asserting zero warnings would be too strict if one is expected on exit. `NoErrors` covers outright errors.

For the slime, I jump with Space and wait until `moveDelta.y` turns negative, so the role is falling. I place the slime four units below the role and touch it. Half a second later the role's x must be at least seven beyond the slime's x, and the assertion message prints both values. The wait loops are bounded. If a spawn never appears, the test fails on a null rather than hanging. The fast-run test gains a leave step that asserts the speed returns to its value before the boost. The egg test closes the panel, clicks the egg button again, and asserts the panel is shown.